Building the scan batch list fails with a null reference when a batch has no mapping information. The loop reads the batch document action from the mapping object without checking for null. Such batches should still be listed: not flagged as commit-capable, and given a hash code computed with a default action value.

Inside the loop that builds each scanBatchElement, mappingInfo is used directly twice. It is used in the check for BatchDocumentAction.Commit or CommitFix, which decides whether to add the "commitready" property. It is also cast to long for the "hashcode" passed to BatchScan.GetHashCode. When mappingInfo is null, probably because the queue or batch has no mapping configured, both uses throw. That throw kills the whole list instead of just that one batch. The hash code call already guards aq?.ScanQueue?.DoubleClickIndex with null-conditionals, so missing related data is clearly expected here.

I'll use null-conditional access instead of skipping the batch or throwing a clearer error, so the element is still produced. With mappingInfo?.BatchDocumentAction, a null mapping compares unequal to Commit and CommitFix, so "commitready" is simply not added. For the hash, I'll cast to long? and fall back to 0L. One catch: if some BatchDocumentAction value is itself 0, a missing mapping hashes the same as that value. I should check the enum to see whether that matters for change detection.

A test should build the list with a batch whose mapping is null. It should confirm there is no exception, no "commitready" property, and a stable "hashcode".